In the segment-scanning code, the variable that holds the path to a segment's .inx index file is named recFilePath. That suggests the .rec recording file. A reader can easily mix the two up, especially next to recFileSize. The name should clearly say it is the index file.

Right now the loop builds the path from chDir, sHead, the segment ID and the ".inx" extension, and calls it recFilePath. It then checks File.Exists on that path. Entries whose .inx is missing are skipped and add neither a segment nor a session. For new segments it opens a FileInfo on the same path to get the record count from the index length. Right beside it sits recFileSize, which comes from RecDiskInfo.GetSegmentTotalSize. That is a different quantity, so the shared "rec" prefix misleads.

I'll rename the variable to indexFilePath. The same index path is being renamed that way in the search form, so the naming will match. I prefer renaming to restructuring because behaviour must not change. Both uses, the existence check and the FileInfo, have to be updated together. recFileSize stays as it is. There is nothing new to test. Existing segment-loading tests should still pass, including the case where a missing .inx is skipped.